The sign-in action log and the auth-email save in the security layer each store the provider's result in a reader that is never used. The calls should stay, without depending on what the provider returns, so the code stays correct as the provider interface changes.

Today, the method that logs a sign-in action and SignInActionAuthEmailSave both cast the school's provider to IDbDataProviderForSecurity. They assign the result to an IDataReader local named rdr, and nothing reads it. The logging method always returns its returnValue, which is true. A comment in the save method already says the reader is unused and only the call matters. Holding it in an IDataReader ties this code to that return type. Other provider signatures are shifting around it, and these two probably are too, so the assignment may stop compiling. It also leaves a reader that is never closed.

I will simply call the provider and discard the result. That works whether the method returns a reader or nothing. I will not wrap it in a using block, because that would keep the dependence on IDataReader. I will also drop the comment that is now out of date. A test should check that both calls still reach the provider with the same arguments, and that the logging method still returns true.